The missions popover can only be built through its static factory, and it has no graceful way to close. It simply vanishes when it is taken off the panel, and nothing is told that it is closing until it has already gone. Callers that show reward popovers from the missions track need two things. They need to construct one directly, pointing at an origin element, kept inside the top-most UI layer and styled as asked. They also need to close it with a short fade, so that listeners can react as closing begins.

Today UIMissionsPopover is built through a static method that returns the popover, and the only closing hook is _onClosed, which OnDetached fires when the element leaves the panel. That means a caller cannot learn about closing until the view is already gone, and a removal has no visual transition. I want a constructor taking origin, the item views and a Style that does what setup needs. It calls Initialize, applies SetUpStyle, and calls SetUp against UIApplication.Root so the popover stays within the top-most layer, building item views only when itemViews is not null. Because adding a constructor with parameters removes the implicit one, I have to add an explicit parameterless constructor as well, so the generic view instantiation and any UXML factory still work.

For closing, I add an OnBeginClose event and a CloseWithAnimation method. The method raises the event first, then runs a ValueTween from 0 to 1 over a short CloseDuration constant, setting opacity to 1 - x and calling RemoveFromHierarchy on completion. That removal then triggers OnDetached, so _onClosed still fires after the fade. A test should check that OnBeginClose fires before removal and that _onClosed fires only once the element is detached. It should also check that a null itemViews does not throw. Calling CloseWithAnimation twice would probably start two tweens, and that needs a look.